Frame timing splits 2D interface drawing across two stages, "Hud" and "Ui". The split has no clear basis: the debug overlays and the in-game HUD count as one, while the shell menus and the developer console count as the other. The perf panel therefore shows two rows for what is really one kind of work. Some graphics API names are also vague, such as an "Alpha" blend mode and an "Enabled" depth state. I want all interface drawing timed as a single stage, and these names to say plainly what they do, so that the timings and the rendering code are easier to read.

Right now the debug overlays time every block they draw under RenderStage.Hud. That covers the ragdoll bone marks, the sun gizmo, the debug text and the perf panel itself. The game host starts Hud before the title HUD. It starts RenderStage.Ui for the shell, for the developer console, and in the path where it ends the current stage because nothing was captured. Nothing in these sites sets the two apart. All of them are overlay passes drawn after the resolve. So I am folding both stages into one, RenderStage.UserInterface, and moving every caller onto it, not keeping both and trying to document the difference.

While I am touching these call sites I am renaming two other values. BlendMode.Alpha becomes AlphaBlend. It is used by the debug overlay's quad and the menu fade. DepthState.Enabled becomes TestAndWrite, which names what "enabled" actually means: depth testing plus depth writing. It is used where depth comes back on after the held map draw. I am renaming rather than adding aliases so that no call site is left on the vague names.

Merging the stages creates one edge case. The UserInterface stage can now be started several times in a frame: the HUD, then the debug blocks, then the shell and the console, sometimes right after an EndStageTiming. I need to check how StageTimings records repeated stages. If it keeps one entry per begin/end pair, the perf panel will show several UserInterface rows. If it adds them up, the panel shows one summed row. Summing is probably what a reader wants, so I should confirm it. I also need to search the rest of the project for Hud, Ui, Alpha and Enabled. That includes any place that turns stage names into labels, logs or benchmark output, since those would change wording too.

A test should pin down three things. After a frame with both HUD and shell drawing, the stage timings hold interface time under the single merged stage. The perf panel lists it without a duplicate label. Rendering with AlphaBlend and TestAndWrite behaves exactly as it did with the old names.